The device insert page leaks resources on every request. It leaves a database reader and connection open after building the DetailsView fields. It never frees the unmanaged buffers it allocates to read printer information, and it never closes the UDP client it sends through. When printer enumeration returns nothing, its buffer is also never released. Over time this can exhaust the connection pool, sockets and native memory on the web server. Each resource should be released once it is no longer needed.

The page builds DetailsView1's fields by iterating a data reader, `rd`, over an open connection, `conn`, and then moves straight on to adding the CommandField without closing either. Each page load therefore holds a connection until garbage collection, and under load the pool can probably run dry. I close the reader and then the connection right after the field loop, since nothing after that point reads from them. Whether an earlier exception can skip the close still needs a look.

In the two helpers that call into the spooler, `ptrPrinterInfo` is marshalled into a PRINTER_INFO_2 and then abandoned. The strings I need, pPortName and pPrinterName, are copied into managed strings by PtrToStructure, so I free the buffer right after reading them and before ClosePrinter. In the enumeration routine, FreeHGlobal(pAddr) currently sits inside the block that walks the PRINTER_INFO_1 entries, so when that block doesn't run, the buffer leaks. I move the free after the block so it runs either way, and keep the return of pcReturned unchanged. The UDP sender creates a UdpClient, sends once and drops it, so I close it right after Send.

I'd rather make these small, explicit releases than restructure everything into using or try/finally blocks. Wider refactoring is worth doing later. A test should load the page repeatedly and check that pooled connections don't accumulate. It should call the port and name helpers many times and confirm that native memory stays flat. It should also run enumeration on a machine with no printers and check that it neither leaks nor fails.